When the invalid-character scan over a message's bytes finds a control character at the very first or very last byte, building the diagnostic text reads outside the byte array and throws. It should report the issue with whatever neighbouring bytes exist, not crash the check.

The loop walks `bytes` by index `i` and flags values from 1 to 8, 11, 12, or 14 to 31. For each hit it appends a bracketed triple to `strInvalidCharacters`: the previous byte, the offending byte, and the next byte. It indexes `i - 1` and `i + 1` unconditionally. So a flagged byte at index 0, or at the last index, goes out of bounds and throws instead of setting `blnFoundIssue`. The upper limit is probably `loopTo`, the loop's end value, which I take to be the last valid index. That needs a quick look.

I'll guard each neighbour separately. I use `i > 0` for the previous byte and `i < loopTo` for the next one, and write an empty string when a neighbour is missing. The bracket and spacing format stays the same. That seems better than shrinking the loop range, which would quietly skip checking the edge bytes. Tests should cover a control byte at the first position, one at the last, one in a single-byte array, and one in the middle, which must keep its current output.